In the acts where the promoter chooses between two declarations, a deadline typed under the second declaration still prints in the generated document after the user switches to the first declaration, where the box is hidden. The printed act then contradicts the chosen declaration. The deadline should print only under the second declaration, and the typed value should still be saved.

When building the XML for the document, the form writes the plazo element from tb_plazo.Text whatever radio is selected. The rb_promotor_declara2_CheckedChanged handler only hides the box, and its comment says tb_plazo is saved regardless of visibility. So a value left over from an earlier choice goes straight into the RTF. I could clear tb_plazo when the first declaration is picked, but that throws away input the user may want back if they switch again. The better fix is to keep the text and emit an empty plazo element unless rb_promotor_declara2 is checked. The element stays present, so the template still finds it. I'll update the doc comment to say the value is printed only under that declaration.

The same flaw exists in act 4's XML builder, and the same fix applies there. Act 6 has the same problem with its rejection justification, which should print only under rb_motivo2. The accent conversion runs after the plazo element, so it is not affected. A test should set the second declaration and a deadline, save, and check that the deadline appears. Then it should switch to the first declaration, save again, and check that the deadline is absent, in both act 2 and act 4.